The hallway randomization in GameManager is hard to read and maintain. The random rolls that decide which variant hallway scenes load for each row are held in locals with opaque letter names such as PayloadX, PayloadB and PayloadI. From the name alone you cannot tell which roll picks the first hallway, which gates the second, and which decide the A or B variants. I want these rolls to carry names that say which row and which decision they belong to. The set of scenes loaded, and the odds of each, must stay exactly the same.

Right now, for rows 1 and 2, the method loads the fixed hallway scenes and then draws four integers up front. For row 1 these are PayloadX from Range(1, 5), PayloadY from Range(1, 2), and PayloadZ and PayloadA, each from Range(1, 11). PayloadX picks which of R1VH1A through R1VH4A loads first. PayloadY gates whether more variant hallways follow. Inside that gate, PayloadB from Range(1, 4) picks the second hallway, and PayloadZ and PayloadA choose the A or B variant of the remaining two: a value of 10 means A. Row 2 repeats the same structure with PayloadD, E, F, G and H. After row 3, PayloadI picks which Row4Exit scene loads.

The problem is only naming. The letters follow no pattern tied to their role, and row 2 reuses the scheme with different letters. Anyone reading a nested branch has to scroll back to the declarations to remember what PayloadZ means. I'll name each local by row and purpose. Row1FirstHallway and Row2FirstHallway pick the first hallway. Row1SecondChance and Row2SecondChance gate the extra hallways. Row1SecondHallway and Row2SecondHallway pick the second hallway. Row1ThirdChance, Row1FourthChance and their row 2 counterparts decide the variants. The exit roll becomes Row4Exit, because it chooses among the Row4Exit scenes. That variable shares its name with the scene prefix, but the two live in different namespaces, so there is no clash.

I could restructure the whole thing into a table or a helper that takes a row prefix, since the four branches per row are near copies. That would be a real behavior risk, though. The branches are not perfectly uniform, and folding them together would quietly "fix" or change some of them. A pure rename keeps every Range call, every comparison and every scene string untouched, so the logic stays byte-for-byte the same. That lets this be reviewed on its own.

Renaming does make some things easier to see. The ...SecondChance value comes from Range(1, 2). With Unity's integer Range and its exclusive upper bound, that value is probably always 1, so the name "Chance" may oversell it. In the first-hallway-4 branch of both rows, the two variant checks both read the third roll, while the other branches use the third and fourth rolls. In that same branch, SecondHallway values 1 and 3 both load R?VH2A first. These patterns now stand out clearly, and each deserves its own look. I'm not changing them here, so the rename does not shift behavior.

On scoping: Row1SecondHallway is declared separately inside each first-hallway block. In C#, sibling blocks can reuse a local name without conflict, exactly as PayloadB did before, so no restructuring is needed. Nothing outside this method should refer to these locals, so no other code needs to change. It is still worth a quick search in the project for any leftover Payload names.

For verification, the check is that behavior matches the current code. A test can stub or seed the random source and record the sequence of scene names passed to loadSceneWithName. Running it across several seeds before and after, the sequences should be identical. That includes the first-hallway-4 paths, where both variant picks follow the third roll.